The vaccine entity in AKUZ.Entities gives access only to its own VaccineID field. It offers no way to reach the contraindication-to-vaccination records that hang under a vaccine. Callers need to get to that child collection through the entity the same way other entities expose their children. That lets code and step-based lookups move from a vaccine to its contraindications.

The entity now declares only the attribute name constant aVaccineID, a GuidField accessor that reads Fields[aVaccineID], and a matching StepString siaVaccineID. It has no child-collection accessor, so code working with a vaccine cannot get at the related contraindication records. Several sibling entities, such as the ones exposing Storages, LekPreps and ProcServicesDsips, are getting child lists in the same pass. I follow their convention exactly. That means a "c"-prefixed name constant, cContrVacctinations, a ChildList property that casts Fields[cContrVacctinations], and a StepString sicContrVacctinations beside the existing "sia" step.

The string "ContrVacctinations", with its extra "t", has to match the key the field collection is registered under, so I keep it as is and do not correct the spelling here. Registering that child field in the object description probably happens elsewhere and still needs a look. If it is missing, the indexer lookup or the cast to ChildList would fail at runtime. A test should pin down that ContrVacctinations returns a non-null ChildList for a loaded vaccine, and that sicContrVacctinations resolves through step navigation.